The upload services for supplier orders, and their siblings, do not agree on how to refer to the porting mode. Each one imports the framework enumerations as if they were a namespace and switches on its own spelling of the porting-type values: UploadCData/UploadData here, DELTA/FULL, Delta/Base or DA_DB_VERSO_CLOUD/DA_CLOUD_VERSO_DB elsewhere. The services should all use the single CloudPortingType definition in the core enumerations, with one value for change-tracking uploads and one for full-table uploads. That way the porting layer builds, and every entity reacts to the same mode the caller passes.

Right now this service imports VelroVel.Cloud.Core.FwkEnumeratori with a plain using and switches on CloudPortingType.UploadCData and CloudPortingType.UploadData. It passes UploadCData both to ChangeTrackingPortingService.GetChangededTable and into each action's CloudPortingType. The sibling services use several different member sets, so they cannot all match one enum. The import form only works if FwkEnumeratori is a namespace. If CloudPortingType is nested inside an FwkEnumeratori class, which I think is likely, the import needs to be a using static.

I'll switch the import to using static and use CloudPortingType.ChangeTracking for the CDC branch and CloudPortingType.AllTables for the full branch. The full-port configuration is already read through TableConfig.AllTables_PortingTables, so AllTables fits the existing naming. I could add aliases for every legacy spelling instead, but that keeps the drift alive. One name per mode is simpler. The branch bodies stay as they are. The change-tracking branch still sets ChangeTrackingTotaleModificheEntita before the loop and returns the list, and the full branch keeps its existing behaviour. I need to confirm that the enum really defines ChangeTracking and AllTables. Any caller that still passes the old names also needs a look.

The same edit is needed in the order-customer, stato, dato ulteriore, registrazione testata, settore attività and stagione anno services. It also applies to any other upload services still using legacy names. In the dato ulteriore service the AllTables case shares its body with default, and it should stay that way. A test should pin down a few things. ChangeTracking must take the change-tracking branch and stamp ChangeTracking on every generated action. AllTables must reach the full-table branch. Any other value should fall through as it does today.